The orders search misbehaves in two cases. A `MatchedToSearchTerm eq '...'` filter combined with another clause such as `and SectionId eq N` does not match the right orders, and the echoed `MatchedToSearchTerm` comes back lowercased rather than as the caller typed it. Searching SearchOrders with `q` should also match a shipment's track number regardless of case. Both should work and be covered by tests.

GetOrders lowercases the whole raw filter before pulling out the term. It then cuts at the first "&", which the `$filter` value probably never contains. So for `MatchedToSearchTerm eq 'ABC' and SectionId eq 5`, the term keeps the trailing `and sectionid eq 5`. Matching then fails, and the value written back to `MatchedToSearchTerm` is lowercased. I will find the keyword case-insensitively but slice the original string, and end the term at the closing quote. I will keep the case-preserved term for echoing and a lowercased copy for comparing. One edge case remains: a term that itself contains a quote would be cut short.

In SearchOrders, the track number check uses `Equals` with `StringComparison.InvariantCultureIgnoreCase`. Inside that query this probably does not translate or behave as intended, so I will compare lowercased strings instead. The tests should cover two things. First, an uppercase term plus a SectionId clause returns the same four orders and echoes the uppercase term. Second, `q=pl…x` finds a parcel whose track number is `PL…X`.